The test helper builds every invoice request in one generic business/body layout, whatever the invoice type. Real requests differ by type: electronic, paper (types 3 and 4) and motor-vehicle (type 5). Tests should send realistic per-type payloads so that request-based logic, such as repair comparison, is actually exercised.

Right now InvoiceXml takes only buyer name, amount and tax. It always emits a business/body document with lowercase nodes such as gmfMc and hjje. The one repair test that compares against the request already had to hand-write its own REQUEST_COMMON_FPKJ document. That shows the shared helper doesn't match what the program really receives. A device-side repair that checks the request against the previewed invoice would be tested against a shape production never sends.

I'll make the invoice type the first parameter and branch on it. Type 5 gets the motor-vehicle business/body fields, where jshj is the sum of amount and tax. Types 3 and 4 get the Kp/Fpxx/Fpsj/Fp layout. Everything else falls through to the electronic REQUEST_COMMON_FPKJ form. Every caller has to pass the type. In this file that means 1 for the published electronic request and 3 for the paper one. Issue forwards its fplx. The hand-built repair payload can then use the helper. Tests should confirm each type still issues and returns normally.